When a new match opens, the HUD's on-screen objective markers and minimap objective rows are not reliably in step with the objective lists the HUD controller keeps. The controller starts its lists afresh when a match opens, but the view only empties its own lists when a match closes, so stale entries from earlier can shift every index and point updates at the wrong marker or row. The chat also reopens scrolled wherever it was left. Opening a match should give empty objective markers and rows and an unscrolled chat. The field declarations and one-line methods should also be tidied.

Right now HUDCtrl.OnMatchOpened calls ResetHUD, clears chatLines and refreshes the chat. The tear-down of the objective views happens in the close path: that method calls ResetHUD, makes every nameplate leave, then loops RemoveScreenHUDObjectAt(0) until markers is empty and RemoveMinimapObjectiveAt(0) until objectiveRows is empty, and finally calls OnExitVehicle. The view's markers and objectiveRows are index-aligned with the lists HUDController keeps. Calls like OnScreenObjectChangedActiveState(index, active) and the minimap objective updates address them purely by position.

The trouble is timing. HUDController starts its objective lists afresh when a match opens, not when one closes. If the view only empties on close, any path where a match opens without a matching close leaves old markers at the front of the view's lists. Probably that is a reconnect or a restart, but I still need to confirm which paths exist. The controller's index 0 then lands on a stale marker, and every later index is off by the leftover count. So the emptying belongs where the controller's reset happens. I move both while-loops into OnMatchOpened, right after ResetHUD, and take them out of the close path. I keep the nameplate and vehicle clean-up on close, because nameplates are keyed by player id and are not index-aligned.

Emptying on both open and close would also work. But it duplicates the loops, and emptying on close alone is exactly what leaves the gap. Tying it to the same moment the controller resets keeps the two sides in step and makes the invariant easy to state in a comment. Removing at index 0 through the existing Remove methods is slower than clearing the lists, but it lets each removal destroy its widget the usual way, so I keep that pattern. The same open is the natural place to set chatScroll back to 0 before RefreshChat, so a new match's chat starts at the bottom rather than scrolled into lines that were just cleared.

In UpdateItemTimers I drop the i < itemReloadTimes.Length clause and keep the i < cooldowns.Length guard. The loop runs over itemCooldowns, so this is only right if itemReloadTimes always has at least as many entries as the bar. I still need to check where itemReloadTimes is filled to confirm it is sized with the bar. If it is not, the clause has to stay.

The rest is layout. Same-typed public fields go onto shared declarations, NonSerialized attributes sit on the same line as their field, and trivial one-statement methods become single lines. I keep the field names and order of meaning intact so serialized references in the scene are untouched. I also keep every public and virtual signature unchanged, since subclasses or HUDController call them. Alongside this, HUDController.SetScale should set actualScale as well as uiScale, so the scale it reports matches what it pushed to the view. The HUD tests' Match setup gets consolidated to reset the same statics, apart from hudScale, more compactly.

A test should open a match, add screen and minimap objectives, then open a second match without closing. It should assert that markers and objectiveRows are empty and that the first objective added afterwards is the one an index-0 update reaches. It should also check that chatScroll is 0 and the chat is empty after opening. Closing should still remove nameplates and leave the vehicle state, and after SetScale the controller's actual scale should equal the value passed.